Throughout the client, code reaches the shared application context by calling `Core2.AppContext2.Current2()`. It does this to get fonts, theme colours, brushes, bitmaps and theme-change handlers. The matrix cell control's graphics setup calls it once for every brush and pen it builds, and screens, menu strips, diagrams and quote views do the same. The name is unclear, and the call looks like it might do real work each time. We want every caller to use a single, plainly named singleton accessor for the context. The point is consistent and readable access to one shared instance across the codebase, without changing what gets rendered.

Right now `InitializeGraphics` in the matrix cell control calls `Core2.AppContext2.Current2()` nine separate times. One call gets the matrix font through `GetFonts().GetMatrixFont()`. The other eight read colours from `ThemeColors.Colors`, for the foreground brush, the default, hover and pressed background brushes, the border pen, and the three add-new brush and pens. Each call site repeats the same accessor. The name `Current2()` is unclear, and because it is a method call it suggests work that probably doesn't happen.

I'm switching every use over to the `Core2.AppContext2.Instance` property. This is a mechanical rename at each call site. Every colour property, font getter and constructor stays exactly the same, so the brushes and pens should come out identical, as long as `Instance` returns the same object `Current2()` did. I need to confirm that in `AppContext2`, and check whether `Current2()` stays as a thin forwarder or goes away. One alternative is to cache the context in a local at the top of `InitializeGraphics` and keep `Current2()`. I'm not doing that, because the same pattern runs through many other files: theme handlers, `OnClosed` cleanup, paint code and constructors. A uniform property name fixes all of them in the same way. A local variable would only tidy this one method.

Other files need the same substitution, including the places that add and remove theme-changed handlers. Those two sides must resolve to the same instance, or `RemoveThemeChangedHandler` would miss the handler that was registered. The code has to build with no `Current2()` references left anywhere. A test should check two things. First, that `InitializeGraphics` produces brushes and pens whose colours match the current theme's `ThemeColors.Colors` entries. Second, that `Instance` returns the same object on repeated access.